Two handlers in the order design screen fetch a user document into a throwaway local and then copy it into a second variable. The extra step adds noise and nothing else. The fetched document should be assigned straight to the variable that is used, with behavior unchanged.

In the employee-removal handler and in UsersSelection_ItemSelected, the result of AWSConnector.FetchTableItem on the "Users" table is awaited into temporaryDoc. It is then copied into userDoc or user, and temporaryDoc is never touched again. Document is a reference type, so the copy creates no separate object. It only gives a second name to the same instance. I want to await the fetch directly into the variable the rest of each method reads. The arguments stay as they are: "Users", "Username", the lower-cased username or the selected item, and "string". The Orders fetch and everything after it also stay the same.

Both locals are scoped to their own method, so renaming them cannot collide with anything else. The later reads of userDoc["Orders"] and the AddEmployee(user) call keep the same names. Nothing else in the file needs to change. This is a pure cleanup, so no new test is needed. Any existing check that adding and removing an employee updates both the user's Orders list and the order's Employees list should pass unchanged.